The calibration flow in MainWindow has a few pieces that are harder to read than they should be. Some local variables only copy _latestAnalysis before it is passed straight on. One stability flag is named as if it checked a majority of recent samples, but it actually applies a looser range test. I want these names and indirections cleaned up, with no change to how calibration or its preview behaves, so the code says what it does.

Before opening the calibration guide, the code copies _latestAnalysis into initialAnalysis, and inside the countdown loop it copies it into countdownAnalysis. Each copy is used exactly once, in the UpdateCalibrationGuidePreview call that follows, so passing _latestAnalysis directly reads the same field. That makes the locals pure noise. In the countdown the read moves from before guide.ShowCountdown(second) to just after it. ShowCountdown only updates the dialog, so this should make no practical difference, but it is worth checking that it never awaits or touches _latestAnalysis. The bigger issue is stableByMajority. It checks stabilityWindowReady, i >= recentWindow, and wider limits on relativeScaleRange, xRange and yRange than stableByRange does. Nothing in it counts a majority of samples, and the comment above it already calls it a looser range test. Renaming it to stableByLooseRange matches what it does and what the comment says, and stableNow changes only in the name it ORs with.

I am leaving the thresholds, the evidence ratios and the window logic exactly as they are. This is meant to be a readability pass, the same kind of cleanup going on elsewhere in the project, such as the renamed eye-closure durations. There is no new behaviour to test. Existing calibration tests, if any, should pass unchanged. A quick manual run through the guide, waiting state and countdown, should show the same preview updates and the same stability decisions as before.